The 3D image class has several related bookkeeping bugs around borders, slices and unmanaged memory. A sub-image taken from an image that has its own front border starts at the wrong slice. Rebuilding the slice pointer table leaks the old unmanaged block. Changing or shrinking the border can touch slices that are not allocated or leave a stale pointer table. Copying with an empty destination box does nothing useful. Disposing with open accesses can throw from the finalizer and does not unwind the counter cleanly. All of these should behave correctly so that long-running processing neither leaks memory nor produces wrong data.

The sub-image code builds its range straight from this image's own slices list. The comment says that list begins with the image's front border slices. The code takes `front`, which is an interior slice index, and subtracts only the new border's front, so it never accounts for the existing border. With a non-zero `data.border.Front`, the sub-image is shifted toward the front by that amount. The fix is to turn `front` into a list index first by adding `data.border.Front`, then step back by the new border's front and clamp at 0. The cap of `depth` at `slices.Count` stays as it is. I am updating the comment to say that front becomes a list index, since the comment's example should match.

In both places that rebuild the pointer table, the code calls `UnlockDataLinesBlock` and then assigns a fresh `GlobalUnmanagedMemory` to `dataLinesBlockMemory` without releasing the old one. Every rebuild therefore leaks a table. I dispose the previous block after unpinning it and before allocating the new one. It has to happen after the unlock, so that nothing is still pinned on memory that is being freed.

There are two problems on the border side. First, when the border changes and the buffer is not simply invalidated, the branch loops over `data.TotalDepth` slices even when the slice allocation is not valid. I guard it with `isSliceAllocationValid` so that it only reworks slices that actually exist. Second, the shrink path does `slices.RemoveRange(0, deltaBack)` and resets `data.border`, but it leaves the cached slice data pointing at the old layout. Calling `InvalidateDataSlices` there forces a rebuild. For the copy routine, an empty `destinationBox` currently flows into the slice loop as-is. Treating an empty box as the whole image, (0,0,0,Width,Height,Depth), is the least surprising default for callers who pass no box.

In Dispose, throwing on an access mismatch while running from the finalizer is not acceptable, so the throw is limited to `disposing`. The unwind loop both decrements `accessCounter` with `Interlocked.Decrement` and calls `EndAccess`. `EndAccess` probably decrements too, so the counter drops twice per iteration and the loop stops early, which I still need to confirm. Looping on `accessCounter > 0` and letting `EndAccess` do the decrement keeps them in step. Tests should cover these cases:
- a sub-image of a bordered image returns the expected slices;
- repeated table rebuilds release the earlier blocks;
- a border shrink followed by access sees the new pointers;
- an empty destination box copies the full image;
- disposing with open accesses leaves the counter at zero and does not throw when `disposing` is false.